When an enemy falls backward (the caidoDirection == 2 branch), its forward tilt does not ease smoothly to the knocked-down angle. It jitters or snaps instead of settling. The backward fall should tilt steadily to the fallen pose in every animator that has this branch.

Right now each frame takes transform.eulerAngles.x, Lerps it toward caindoRotation.x, negates the result and writes it back as the x angle. Unity returns eulerAngles in the 0–360 range. So a negative value I write comes back next frame as something near 360. The plain Lerp then interpolates across that wrap and not toward the intended pitch, and negating on every step flips the direction again. The angle never converges cleanly, so the tilt jumps.

The fix is to interpolate toward the negated target, -caindoRotation.x, and assign the result directly without negating. I want Mathf.LerpAngle for this, because it takes the shortest path across the 0/360 boundary. Only clamping or normalising the read value would leave the per-frame sign flip in place. Setting movetoback = 1 and the backward translation stay as they are.

The same pattern is copied across many animator scripts, so I have to apply it uniformly in each of them. A test should step the fall over many frames and check two things. The x angle should approach -caindoRotation.x modulo 360 without oscillating, and it should keep doing so when the starting pitch is already past zero.